When a new class is added under an existing parent in the product class and article class trees, its sort order is sometimes wrong. The "highest order under this parent" lookup also picks up sibling branches whose path merely starts with the same characters, such as "1,2" matching "1,23". That pushes the new item's order past unrelated nodes. Only the parent's own subtree should be counted.

When the parent already has children, both the YX_ProductClass and YX_Article_CMSClass insert paths compute the new item's YX_OrderID as one more than the max YX_OrderID of rows whose YX_ParentPath is like NewPath followed by a bare wildcard, within the same YX_RootID. Paths are comma-separated ids, so a bare prefix match has no boundary. With NewPath "1,2", rows under "1,23" or "1,2x" match too, and the max can come from a different branch. The new node then lands after that branch instead of at the end of its own parent's subtree.

I'll match either the exact path or the path followed by a comma and anything, which respects the segment boundary. Putting a trailing comma into the stored data would be more invasive. The same fix goes into both queries, since they share the pattern. The NULL case probably stays the same: if nothing matches, ExecuteScalar's result is DBNull and Convert.ToInt16 still throws instead of giving 0. The string concatenation style is unchanged. A test should build siblings whose ids share a prefix, like 2 and 23, under one root, and check that a child added to 2 gets an order just after 2's own subtree, not after 23's.